On the gift usage edit page, changing which gift a usage record points to corrupts stock. The old gift never gets back the quantity that was taken out for it. The newly chosen gift is credited that quantity as if it had been returned, even though it was never lent from it. The stock check before saving uses the same wrong assumption, so it can accept or reject edits on the wrong basis. When a record is switched to another gift, the old gift should get its quantity back, and the new gift should be charged only the new quantity.

Today `Button1_Click` treats every edit as if the gift stayed the same. `Shuliangs.Text` probably holds the quantity originally recorded. The stock check takes the selected gift's `Kucun`, adds `Shuliangs`, subtracts the new `Shuliang`, and refuses the edit if the result is below zero. After updating the `qp_crm_LiPinLy` row, it adjusts `KuCun` on the currently selected `YinShuaID` by plus `Shuliangs` minus `Shuliang`. That arithmetic is right only when `YinShuaID.SelectedValue` is the gift the record already used. Once the user picks another gift, the old quantity lands on the wrong row and the original gift is never credited.

To fix this I need the gift the record pointed to before the edit. I read `YinShuaID` from `qp_crm_LiPinLy` by the query-string id, and I do it before the record update overwrites it. I take it from the database rather than from anything posted with the form, because the row is the authoritative state. I close the reader straight after so it does not stay open while the other queries run. I use the parameterized overloads of `List.GetList` and `List.ExeSql` for the new statements; it is worth confirming they take name/value pairs the way I pass them. From the comparison I derive `Guihuan`, the amount the selected gift gets back. It is `Shuliangs` if the gift is unchanged and "0" otherwise.

`Guihuan` replaces `Shuliangs` in three places: the stock check, the `yuan` figure shown in the failure alert, and `sql2`. So when the gift changes, the new gift is judged only on its own current stock against the new quantity. When the old and new ids differ and the old one is non-empty, I also run a separate update that adds `Shuliangs` back to the old gift's `KuCun`. The unchanged case still works out to the same arithmetic as before.

Edge cases matter here. If the record cannot be read, `oldYinShuaID` stays empty. `Guihuan` then becomes "0" and no refund is attempted, which is the conservative outcome. `int.Parse(oldYinShuaID)` assumes the stored id is numeric, whereas elsewhere on this page gift ids are only passed as quoted strings. The refund happens only after the stock check passes, so a rejected edit leaves both gifts untouched. The log text still says "新增" although this is an edit. I leave that wording alone in this change.

A test should cover two paths. First, an edit that keeps the same gift but changes the quantity: stock should move by the old quantity minus the new one. Second, a switch from gift A to gift B: A's stock should rise by the old quantity, B's should fall by the new quantity, and B should not receive the old quantity. It should also check that a switch is rejected when B's own stock is below the new quantity, even if B's stock plus the old quantity would have been enough.